The dealer-system data facade still reads its database connection string and BAC code from the old TALRARA configuration manager. It also imports the old Veltario common namespace. The shared common library now lives under a different namespace and exposes the application's configuration through a different class. So this file, and the claim, pre-auth and DMS job-check code that use the same settings, no longer line up with the rest of the application. Every database call in the facade should use the same configuration source the rest of the app now uses, so that everything reads one connection string and one BAC.

Right now the facade builds every SQL connection from `TALRARAConfigManager.ConnectionString`. That covers the advisor and technician loads into `AdvisorTechInfo` and the `NewROFromDMS` check. It also covers the three places where it assigns the static `MSSQLDbHelper.CONNECTIONSTRING` just before `DMSIGM.OpenData()` or an RO list or delete operation. The BAC written into `AdvisorTechInfo` comes from `TALRARAConfigManager.Settings.BACCode`. All of this depends on `using Veltario.Common`, and the file also carries a `using log4net` line.

The cause is that the shared helpers have moved into `Safe.Veltario.Common`, and configuration is now exposed as `GWMConfigManager`. The other forms I'm touching in the same pass make the identical swap for `ConnectionString`, `Settings.BACCode`, `Settings.LanguageCode`, `Settings.Country` and `Settings.DealershipName`. Those are the claim editor, the pre-auth request form, and the DMS job checks that look up deductibles and adjustment reasons. This file should follow the same pattern, so the whole application reads from a single configuration object.

I could leave a thin `TALRARAConfigManager` that forwards to the new class and avoid touching call sites. I'd rather not. That keeps two names for one source of truth, and the next person has to wonder whether they ever differ. The change is mechanical and contained anyway: a connection string and a BAC code at a handful of spots. A direct rename is easier to review than an indirection layer.

A few things need care.
- The `log4net` import is going away, so I need to confirm nothing in the file still uses `ILog` or `LogManager`. Errors in the advisor and technician blocks may be routed elsewhere; if any logger field remains, this won't compile.
- `DbHelper.CreateParameter` and `MSSQLDbHelper` must still resolve under the new namespace. I expect they moved with the rest of the common library, but I'll check rather than assume.
- `MSSQLDbHelper.CONNECTIONSTRING` is static and gets reassigned on each call before `DMSIGM` opens its data. That only works if the new manager returns the same string the helper expects, which it should if it reads the same config entries. That still needs a look.
- The technician block deliberately opens its own connection so an advisor failure doesn't block it. I'm not changing that structure, only where the connection string comes from.

Beyond this file, any project referencing the old assembly needs its reference updated to the new common library. The other forms' imports change too: the pre-auth form drops several old `Veltario` and utility usings, and the claim form replaces an `ASProgressBar` import with a `PrintPreview` alias. I should also search for any remaining `TALRARAConfigManager` references in files I haven't opened yet. One stray reference would either fail the build or, if the old class lingers, quietly read a different config.

For tests, the key behaviour to pin down is that the advisor and technician rows land in `AdvisorTechInfo` with the BAC from the current configuration, with `EmpType` "A" and "T" respectively. A connection built by the facade should also target the configured database. A test that sets a known connection string and BAC through the new manager would cover this. It would run the employee load and then query `AdvisorTechInfo` to check the BAC column. A second check should confirm that after an RO list fetch, `MSSQLDbHelper.CONNECTIONSTRING` equals the configured value. At minimum, the solution must build cleanly with the old assembly removed, because that is what proves no call site was missed.